When an achievement's id, state or value changes, listeners that react to the change-notification event and read the object back still see the old data. This leaves saved progress and UI stale by one update. Whatever a handler reads during the notification should already be the new value.

Today each setter in this achievement data class (Id, State, Value) compares the incoming value with the backing field. If it differs, the setter raises OnPropertyChanged(null) and only afterwards assigns the field. Any subscriber that responds to the event by reading the object gets the previous value. The null argument means "everything changed," so listeners such as a dirty-tracking watcher or serializer probably re-read the whole object. That makes the ordering bug matter. It probably becomes more visible now that newly added achievements get watched through the collection-changed handler.

The fix is to capture the old value, assign the field first, and then compare old against new before firing. That keeps the "only notify on real change" behaviour. For Value, the check is still a tolerance comparison of Math.Abs(old - value) against PlayerData.Tolerance. A test should subscribe to the event and assert that inside the handler each property already returns the new value. It should also check that setting an equal value, or for Value one within tolerance, raises nothing.